In the API rate limit module, GetHash and GetIdentityKey each store their final value in a local variable that is only returned on the next line. Tidy this so the methods read more directly, while the identity keys they produce stay exactly the same.

Right now GetHash encodes the input string as UTF-8, computes the hash through the SHA256 member, and puts the result in hashedBytes only to return it. GetIdentityKey builds keyString, which ends with quota.UtcEnd formatted as "hhmmss". It hashes that string, hex-encodes the hash into identityKey, and returns it. Neither temporary is used for anything else. I am not adding logging or a debugging hook around them, so the variables just add noise.

I will return the expressions directly. Evaluation order and results stay the same: same UTF-8 encoding, same SHA256 instance, same Hex.Encode. The comment about hashing giving a fixed-length key stays where it is. Nothing else in the module needs to change. The existing tests for GetIdentityKey should already cover this. If none exist, a test should confirm that a fixed RequestIdentity and QuotaDefinition produce the same hex key before and after.